The SearchHitSummaryMap tests each repeat the same block of rendering code. That block creates a 20×120 bitmap, clears it to white, and calls Render with a PaintEventArgs over the full bitmap rectangle. Because it appears three times, any change to canvas size or background has to be made in several places, and the copies can drift apart. The tests should share a single way of producing the rendered image, so each test only shows its own setup and pixel assertions. Every test must keep the same behaviour and the same checks it has today.

Each of the three tests builds a SearchHitSummaryMap, sets properties such as SearchHits, MapSetDisplayInterval or MapMarginBottom, and then renders it in place. The rendering step opens a new Bitmap(20, 120) in a using block, nests a Graphics.FromImage using block inside it, clears to Color.White, and calls map.Render with a PaintEventArgs for Rectangle(0, 0, 20, 120). After that come the GetPixel checks against Color.Black or Color.Plum. The rendering scaffolding is identical in all three tests and is longer than the part that makes each test different. That duplication is the whole problem.

I'll pull the scaffolding into a private static helper in the test class. It takes the map and returns the rendered Bitmap. The helper disposes the Graphics itself but hands the bitmap back to the caller, so each test can keep `using (var bitmap = ...)` and pixel reads still happen on an undisposed image. The Graphics has to be disposed before the bitmap is returned, so everything is flushed before the assertions run.

I considered parameterising the bitmap size or the clip rectangle. Every test uses 20×120, so fixed values are enough and keep the helper simple. I also considered a helper that returns the colour at a point. That would hide the bitmap and would need either one render per assertion or a list of coordinates. Returning the bitmap keeps the assertions exactly as they are.

Nothing outside this test class changes. No new tests are needed. The existing pixel checks at (7, 60), (7, 55) and (7, 50) stay the same, and they still running unchanged and passing is what confirms the refactor kept behaviour.